The methods that save a client's consent purpose (the one that builds the `sqlCliVarFin` statement and `UpdateClienteFinalidade`) turn `Permitido`, `TermoVinculado` and `TermoVisualizado` into 1/0 by comparing each with `== true`. This is redundant noise that code analysis flags. It also makes readers wonder whether the flags can be null. I want these conversions written plainly, with no change in what gets stored.

Both methods do the same thing today. They read the three flags from `Finalidade`, map each to 1 or 0 with `== true ? 1 : 0`, and interpolate the results into the SQL for `cliente_var_finalidade`. The comparison only matters if the properties are `bool?`, where null falls to 0. So first I need to confirm in `Finalidade` that `Permitido`, `TermoVinculado` and `TermoVisualizado` are plain non-nullable `bool`. If any is nullable, dropping `== true` will not compile. In that case I would keep that one as it is, or use `GetValueOrDefault()`, so null still maps to 0. For real bools, using the property directly as the condition gives the same 1/0 for true and false.

I am only touching the six conversion expressions. `dataHora`, the SQL text and the way values are passed stay as they are. I am not pulling the three lines into a shared helper. The duplication is small, and the aim is only to drop the redundancy, not to restructure. No other code needs to change. A test should check that the insert and update paths still write 1 for true and 0 for false for each of the three columns.